When I drag a colour button in the palette strip and drop it in empty space after the last button, not on any button, it does not end up at the end of the palette. The stored palette order does not match what a drop "past the end" should mean. A drop in a gap should move the dragged colour to the last position, both in the panel and in the palette data, so the two stay in step.

The drop handler converts the screen point to client coordinates and asks `flowLayoutPanelPalette.GetChildAtPoint` for the target. It then takes `Controls.IndexOf(dropTarget)` as the drop index. In a gap there is no child, so the index is -1. The comment relies on `SetChildIndex` treating -1 as "move to end". That may hold for the control collection. But the rest of the reposition logic probably also uses `dropIndex` to reorder the palette colours, and -1 does not mean "last" there. The cleanest fix is to normalise the index once: if it is negative, use `Controls.Count - 1`. Every later use then sees a real last position, and I do not have to special-case each consumer. I will also update the comment so it no longer credits `SetChildIndex` alone.

The test should drop a button just to the right of button 3, slightly below its top. It should first assert that `GetChildAtPoint` really returns null there, so the case genuinely exercises the gap path. Then it should check the full resulting palette order, with the dragged colour last. Because this drop changes the state that later assertions inherit, the check on `Buttons()[1]`'s start colour after the fresh-palette section has to change from Blue to Orange.